The Excel export for the drawdown-history report should accept the report class name "AspeClient.HistoryCerpaniXlsReport" instead of "AspeClient.ses099". The Excel exports should use one consistent set of descriptive report class names. Until this export accepts that name, a correctly prepared data set gets the "no data for report" message and nothing is exported.

This export checks several things before it writes anything. The data set must exist and have tables, table 1 must have rows, and the "Trida_sestavy" value in the first row of "Parametry" must equal "AspeClient.ses099". If any check fails, the user gets the "no data for report" message. The class names used elsewhere are moving to descriptive names, and the history report becomes "AspeClient.HistoryCerpaniXlsReport". Once that happens, this exact string comparison fails for valid data. The fix is to change the literal to the new name. I keep the exact-match comparison, because every sibling export uses the same pattern, and accepting both old and new names would hide anything that still sends the old value.

The condition has a weakness I am leaving as it is. It checks `Tables.Count > 0` but then reads `Tables[1]`. It also reads "Parametry" row 0 with no check at all. The other places that must agree on the new name are the dispatcher that sets `TabulkaNastaveni` and the `Historie_cerpani_XLS_1` export. Whatever code writes "Trida_sestavy" probably also needs a look. A test should show that a data set with the new class name passes the gate, and that one with "AspeClient.ses099" now gets the no-data message.